The two connection-check routines in the Seek currency content provider, the synchronous ping and the asynchronous completion callback, use opaque local names such as req2, ex0 and ex1. These names make it hard to tell which exception comes from the internet-availability check and which comes from the Seek server ping, and which one ends up on the provider and in the ping result. I want these locals to have descriptive names so the code is easier to read and review. Behaviour must stay exactly the same: same status, same exception reported, same result object.

The synchronous ping method builds an IsInternetAccessibleRequest called req2 and runs it through VDriveRequestManager.Instance.Execute. It starts an exception variable ex0 at null and reads req2.Result. If the internet is reachable, it calls PingSeekUri(WebsiteUrl) into ex1, copies ex1 into ex0, and treats the Seek server as reachable only when ex1 is null. If the internet is not reachable, ex0 becomes a new Exception saying the connection is disabled or not available. After that, ex0 goes into ConnectionException and into the ContentProviderPingResult. The callback path does the same thing against tag.HttpSite. There ex0 starts from the incoming e, is overwritten in both branches, and is then assigned to provider.ConnectionException and the result passed to tag.Action.

Nothing here is broken. The only problem is readability. The numeric suffixes suggest there are several requests and several exceptions, when each method really has one request and one exception that reaches the caller. The number 2 on req2 hints at an earlier request that does not exist in this method.

I'll rename req2 to req, ex1 to pingException, and ex0 to connectionException, so the local matches the ConnectionException property it feeds. I'll keep pingException as its own local in the synchronous method rather than assigning PingSeekUri straight into connectionException, as the callback already does. Folding them would also be equivalent, but keeping the separate local keeps the change a pure rename with no restructuring. For the same reason I'm leaving the odd indentation of the closing brace, the unspaced assignment, and the duplicated "Internet connection is disabled or not available." message alone. Cleaning those up belongs in a separate pass. The renamed locals are used only inside each method body, so no other file should need to change. The compiler will catch any reference I miss.

Since there is no behaviour change, the useful tests confirm the existing contract still holds. With internet unavailable, both the synchronous ping and the callback path should report Offline, ConnectionSourceLocated false, and a ConnectionException with that message, and the result should carry the same exception instance. With internet available and the ping succeeding, the exception should be null and the status Online. With the ping failing, the exception returned by PingSeekUri should appear both on the provider and in the result. In the callback path, the incoming e is always overwritten before use. That stays true after the rename.